The pause menu's slide-in offsets are computed from the screen size in field initializers. Unity doesn't allow reading Screen there, so opening the pause scene can fail or leave the panels at the wrong positions. The offsets should come from the real screen width when the menu starts.

PauseManager sets maxRight, maxButtonRight and maxLeft in their field declarations from Screen.width. The right-side values are a quarter of the width, made negative, and maxLeft is the full width. Field initializers run when the object is constructed, which can happen during deserialization, off the main thread. Unity doesn't permit Screen reads there, so the values can be wrong or an error can be thrown. The fix I'm choosing is to leave the fields undeclared-valued and assign the same expressions at the top of Start, before anything else in Start reads them. Awake would also work, but Start already holds the other setup, like reading Star_Numbers from PlayerPrefs. One thing still needs a look: whether Update or OnGUI could read these fields before Start runs. That would probably be harmless, since they only default to zero.

The values stay fixed after Start, so a resize during play still won't move the panels. That is the same behaviour as before. A test should check that after Start, maxRight and maxButtonRight equal -Screen.width/4 and maxLeft equals Screen.width, and that no Screen error shows up while the scene loads.